Deleting a dispute award, or updating or deleting a peruser, from a form does not act on the record the user picked. The stored row is left unchanged, and a new row may appear instead. Each of these actions should change only the chosen record, with no extra rows, and soft-delete should flag that record. Signing-status polling also causes problems. An award whose signing is already "Completed" loses a later status such as Archived at the next poll, and an error reply from the signing service is treated as a real status. Both of these should leave the stored status alone.

In `DeleteDisputeAward`, `UpdatePeruser` and `DeletePeruser`, the code builds a brand-new entity from the form model and passes it to `Update`. As far as I can tell, the initializer never sets the key. `DeleteDisputeAward` does receive a `DisputeAwardID`, but the new object probably doesn't use it, and the peruser methods have no id at all. With a default key, EF treats the object as new, so I expect an extra row to be inserted while the real record stays unflagged. Even if the key were set, every column the form doesn't carry would be overwritten with defaults.

The fix is to load the existing entity with `Find(id)` and copy the form values onto it through `Entry(...).CurrentValues.SetValues` with an anonymous object. This updates only the named columns on the tracked row and leaves its other fields at their stored values. I prefer this to putting the id into the `new DisputeAward()` / `new Peruser()` initializer, because that would still wipe every unmapped column. Because of this, `UpdatePeruser` and `DeletePeruser` each take a `PeruserID` as a new first parameter. Every caller of those two methods, including the pages that use them, needs a look so it passes the id. I'll also update the doc comments to say the flag lands on the record with that id.

There is one edge case. If `Find` returns null, `Entry(null)` throws. That happens inside the existing `try`, so I need to check that the catch reports failure rather than letting the exception escape. Separately, the anonymous object's property names must match the entity's property names exactly, or those values are silently dropped.

For polling, `GetAllSentSigniflowItems` currently selects every award that has a non-empty `SignFlowStatus` and `DocFieldId`. That includes ones already at "Completed". Re-polling those probably rewrites their status fields from the response, which is how an award the user archived after completion gets pulled back out of the archive. Signing is finished at that point, so I'll exclude `SignFlowStatus == "Completed"` in the query rather than special-case Archived further down. I'll also skip to the next award when the `PostAsync` response is not a success status code. The body is used as plain text, so an error page would otherwise be stored as the status.

Tests should check three things. Deleting an award by its id leaves exactly one row for that case number, with `DispAIsDeleted` true and the same id. Updating a peruser by id changes that peruser's surname and title without creating a second row, and deleting a peruser flags that same row. An award signed to "Completed", polled once, then archived, should still be listed by `GetAllArchivedDisputeAwards` after another poll.